Every engine test class (combat, growth, new game, death and probably others) repeats the same setup and teardown. Each one points UNITY_PERSISTENT_DATA_PATH at its own temporary folder, resets the game afterwards, restores the variable and deletes the folder. Each also carries its own copy of a small "hold this key for N seconds" helper. The copies drift apart in naming (Walk in one class, Hold in another, inline key presses in a third), and a fix to cleanup has to be made in several places. I want this shared once, so that new test classes get an isolated save folder and reliable cleanup without copying anything.

Today CombatTests implements IDisposable itself. It keeps the old value of UNITY_PERSISTENT_DATA_PATH in a field, builds a temp path prefixed "combat-" plus a GUID, sets the variable in the constructor before calling TestGame.LaunchAndStart, and in Dispose it calls TestGame.Reset, puts the variable back and deletes the folder. GrowthTests, NewGameTests and DeathTests carry the same block with only the prefix changed. CombatTests also has a private Walk(Key, float) that presses a key, runs EngineHost for the given seconds and releases it. GrowthTests has the same body under the name Hold, and DeathTests writes it out inline.

I'll put both pieces in one place. The key hold becomes a public static Hold on TestGame, next to the existing Press, since it is the same kind of input helper. The environment handling moves into an abstract base class, GameTests, that implements IDisposable. xUnit creates a new instance for each test and disposes it afterwards, so a base constructor and a base Dispose keep the same per-test lifecycle. I considered a collection fixture, since the classes already share the "Engine" collection, but that would share a single folder across every test, and the isolation is what makes each game start fresh. For the folder prefix, the base uses GetType().Name. That gives a distinct name per class without each class passing a string, for example "CombatTests-…" where it was "combat-…" before. Nothing should depend on the exact prefix.

Ordering matters. The base constructor runs before the derived constructor body, so the variable is already set when CombatTests calls LaunchAndStart, just as before. Classes that don't launch in the constructor, such as NewGameTests and DeathTests, just drop their constructors. In Dispose the game must be reset before the folder is deleted, so the game isn't holding files in it. I'm also adding a virtual AfterGame hook that runs after the reset, for classes that change other global state. CombatTests doesn't need it.

In CombatTests the work is to change the base type, drop the System.IO using, remove the fields, the Dispose and Walk, and replace each Walk call with TestGame.Hold using the same key and duration (8.5f, 0.1f, 1.5f). NewGameTests keeps its local Hold because it adds a 0.5-second settle afterwards, so that one just delegates to TestGame.Hold.

No new test is needed. The existing combat tests should pass unchanged. They also confirm that each test still gets a clean save folder, because a leftover save from another test would change what LaunchAndStart produces. After a run it's worth checking that no prefixed folders are left in the temp directory.